The list of trees to test breaks when a saved tree has its fitness stored as an explicit null instead of leaving the field out. Such trees should appear normally with the "기록 없음" label so every saved tree can still be picked for testing.

The label builder checks `tree["fitness"] == null` and otherwise casts to `double`. The tree objects are probably JSON tokens (Newtonsoft-style indexing and explicit casts). If so, a missing key gives a real null, but a key present with a JSON null value gives a null-typed value object. That object does not equal null, so the code goes on to `(double)`, which throws. One such tree then breaks the whole `.Select(...).ToList()`, and the panel never lists the valid trees.

I plan to cast to `double?` and use `?.ToString("P1") ?? "기록 없음"`. The nullable cast covers a missing key and an explicit JSON null in one step, with no separate check on the token type. Real numbers still format as "P1", as before. A test should build one tree with no fitness, one with fitness null and one with a number. It should check that the first two read "기록 없음", the third shows a percentage, and no exception is thrown.